The team-contract code compares `_tcState` against bare numbers such as 0, 1, 2, 3 and 4 throughout the runtime, the HUD, the contracts tab and the vote log. A reader has to remember which number means voting, accepted, success, failed or declined, and a typo would slip through unnoticed. The state values should be referred to by meaningful names everywhere they are checked or assigned, with behaviour left exactly as it is.

Right now the offer handler bumps `_tcState` from a negative value to 0. The snapshot handler sets `_tcBoardVote` only when the vote seconds are negative and the incoming state is 0. `TeamVoting` and `TeamVoters` both test `_tcState == 0`. Elsewhere the HUD, the status text, the result payout and the vote-result logger use 0 through 4 directly, and comments there have to spell out what "state 4" or "state 2 or 3" means. None of this is a behaviour bug. The raw numbers are simply easy to misread, and the file keeps several near-duplicate copies of the same checks.

I'll give the states names on `TeamContracts`: Voting, Accepted, Success, Failed and Declined. They need to be compile-time constants and not an enum. The field is an int that arrives from network payloads, and the `switch` statements need `case` labels that work on int without casts. Then I'll replace every comparison and assignment in this file and the sibling files. That covers the offer handler's `_tcState < 0` reset and the snapshot's `st == 0`. The negative "no contract" sentinel stays numeric because it isn't a real state. The `default` branch in the HUD switch still catches Failed and anything unexpected.

The constants must keep the same values the host already sends: Voting 0, Accepted 1, Success 2, Failed 3, Declined 4. Otherwise clients on mixed builds would disagree. A test should pin those numeric values. It should also check that a snapshot with negative vote seconds and state Voting sets `_tcBoardVote`, and that any other state leaves it unset.